The stock-tracking-type enum does not accept the descriptive names some callers use: Standart, PartiKodlu, Lotlu, SeriNoluDetayli, HareketliLotlu and RafDetayli_TeminTarihli. Those names should resolve to the existing values where they mean the same thing. The two that have no equivalent need their own values.

Right now the enum already aliases SERI_NO to SERINO. Per the comment, shared values come first, so a description read through either name matches, and then come the members only callers name. Those members are numbered after the shared ones, from 6 (DETAY_TAKIP_YOK) through 14 (SKT_YADA_LOT_NO). Callers that use Standart, PartiKodlu, Lotlu or SeriNoluDetayli fail to compile because those members don't exist. Those four mean the same as YOK, PARTI, PARTILOT and SERINO, so I alias them rather than giving them new numbers. That way a stored value reads back the same through either name.

HareketliLotlu and RafDetayli_TeminTarihli have no counterpart. I append them as 15 and 16 so no existing number moves. The catch is that Enum.ToString on an aliased value may return either name. Any code that switches on these values or maps them to text still needs a look. A test should pin the alias equalities and the new 15/16 values.